The column type values used to tell the NPOI export how to write each column have grown many spellings for the same idea. Text columns use typeText, Text or SHString, and numeric columns use Float, gtFloat, Money, TypeNumber or numric. Each screen that builds an export sheet picks its own, which is confusing and makes it easy to choose a value the export may not treat as intended. We want every caller to use one text type and one numeric type. Every exported workbook should look exactly as it does today, including this quote sheet with its formula columns.

In this part of the file, a loop runs over the columns of dsResult.Tables[0]. For each column whose name matches one of several patterns, it takes the Excel column letter from TExcelData.ColIndexToReference(i) and records a type for that letter in fmSheetData.ColumnType. Each branch records NpoiColumnType.typeText. That covers the XLXSJGBMX_XH, XLXSJGBMX_JJ and XLXSJGBMX_BJ prefixes, TZYZ_JZ, CLZL, and the suffixes _SL, _WLJG, _WLCB, _CLJG and _CLCB. Some branches also have side effects. The JJ and BJ branches store column letters in sD and sE. The TZYZ_JZ branch puts the column letter plus "row" in place of each factor ID in the list-price expression. The _SL, _WLJG and _CLJG branches extend sFinalActionJJ with "+X" and "*Yrow" pieces to build the base-price formula.

The problem is naming, not logic. Across the project the same two meanings appear under many names. The other call sites are moving to NpoiColumnType.String for text (from Text and SHString) and NpoiColumnType.Number for numbers (from Float, gtFloat, Money, TypeNumber and numric). typeText is this file's spelling of "text", so every use here should become String. I still need to check whether the old members stay in the enum after this work. Either way, this file should not keep the last odd spelling.

I am doing a one-for-one rename rather than re-typing the columns. Several of these columns hold quantities and prices (the JJ/BJ columns, _SL, _WLJG, _CLJG and the cost columns). I could argue they should be Number, the way the sheet at line 465 in another file writes quantity and price columns J, K and L as numeric. But that would change what the exported sheet contains. It could also change how the formulas built from sFinalActionJJ and the TZYZ placeholders evaluate against those cells. Whether these columns should be numeric is a real question and worth a separate look. It should not slip in under a rename. So typeText maps to String everywhere in this loop, and nothing else in the branches changes: the column letters, the GetLMZF calls, the sD/sE assignments and the formula building stay as they are.

The main thing to confirm is that the export code treats typeText and String the same way: same cell type, same handling of empty or null values, and no special case tied to the typeText member. If CreateExcel_NPOI or a helper switches on the enum and typeText had its own arm, I need to look at that arm before assuming the two are the same. Dictionary.Add will still throw on a duplicate key. The keys here are column letters produced one per index, and the else-if chain means a column matches at most one branch, so the rename does not affect that. Column names that match none of the patterns still get no entry, as before.

Beyond this file, every other reference to typeText and the other legacy names has to move too, or the build will break if those members are removed. That includes places I have not opened yet, so I will search the whole solution for each old member name. If the enum itself is being trimmed, its definition and any switch over it in the export code need updating together, so no caller is left pointing at a value that no longer exists.

For testing, I would export this quote sheet from a known dataset before and after, and compare the workbooks. Cells in each matched column should have the same type and value. The base-price and list-price formula cells should contain the same formula text, with the same column letters from GetLMZF. A compile-level check that no legacy enum member names remain anywhere in the project would keep the spellings from coming back.